The usage count CommandCount reports for a command is wrong when more than one session has recorded that command. It seems to reflect only a single session's figure. It should give the total across all sessions, because anything relying on the count currently undercounts real usage.

CommandCount today runs ExecuteScalar over "SELECT [Q] from Statistics WHERE [Q]>0 AND [command] = " + CommandID. The comment says the number of Statistics rows per command depends on how many sessions recorded it. So the query can match several rows, and a scalar read probably returns only the first row's [Q], silently dropping the rest. The fix is to total them. I'll fetch the matching rows with GenerateDataTable, dispose the table, and sum Convert.ToInt32(row["Q"]) via LINQ. I'd rather change the SQL to SELECT SUM([Q]). But with no matching rows SUM yields NULL, and I'd need to check how ExecuteScalar<int> handles DBNull. Summing in memory avoids that question.

Edge cases: with no matching rows the sum is 0. The [Q]>0 filter stays, so zero or negative rows are still excluded. Convert.ToInt32 copes with whatever numeric type the column comes back as. The method still builds the query by concatenating CommandID, and I leave that alone. The file needs System.Linq and System.Data available, which I'll check. A test should seed several session rows for one command and assert that their sum is returned. It should also assert that a command with no rows returns 0.